The course/batch user control is hard to read because its local variables have names that say nothing or mislead. The course table is just `d`, the batch number is `col`, the exam-system table is `d2`, and the variable holding the last batch seen is `examsys`, which suggests an exam system. Anyone working on the batch dropdown has to trace every line to learn what each one holds. The names should say what each variable holds, and the control should behave exactly as it does now: the same course list, and the same batch options with the same values, titles and names.

When the page first loads, the control fills `ddlCourse` from a DataTable called `d`. That table comes from `GetUserCourses` when the level is above 1, or from `GetCourses(false)[0]` when the level is 1. The batch-options method is worse. It loops over `ds.Tables[1]`, reads the `Batch` column into `col` when it isn't DBNull, and for positive values looks up `d2` (which is `ds.Tables[2]`) with `Select("batch=" + col)` to get the `examsystem` for the option's name attribute. It then copies `col` into `examsys`. After the loop, `examsys` is the last positive batch written, and the code uses it to select the older rows of `d2` with a batch below it, in descending order, into `d3`. Those rows become `-1` options. The name `examsys` is the real problem, because the variable never holds an exam system. `col` and `d2` hide their meaning too.

I'm only renaming: `dtCourses`, `batch`, `lastBatch`, `dtExamSystems` and `drOlderBatches`. I could pull the option-building into helper methods or switch the string concatenation to a formatted builder, but that would change more lines with no behavior to gain and would make the review harder to check. The same cleanup is being done in the other controls and pages, for example `dalCustom` becoming `objAdmin` and `Karna` becoming `objGeneral`, so I'll use their prefixes: `dt` for DataTables, `dr` for row arrays, and `obj` for the DAL instance that's already here. I'll also leave the odd standalone `Convert.ToInt16(dr["SemesterId"].ToString())` statement alone. Its purpose is unclear and deserves its own look, apart from a rename.

The main risk is a name collision or a reference I miss. `batch` is now a local int, while the lowercase `batch` inside the `Select` filter strings and `dr["batch"]` is a column name in a string literal, so those must not change. I still need to check that the class has no field or property called `batch` or `lastBatch` that the new local would shadow. Every use of `col` counts: the reset to zero, the read from `Batch`, the `col>0` check, the option's inner text, the `Select` filter, and the assignment to `lastBatch`.

A test should show that the generated option HTML is byte-for-byte the same before and after. Its input should mix null batches, zero batches and several positive batches, some with no match in the exam-system table (empty name attribute), plus exam-system rows below the last batch, so the descending `-1` options come out in the same order. The course dropdown should bind the same items for a level-1 user and for a higher-level user.